The group recharge panel is hard to read because of its local variable names. The charge button is called `Mbtn`, both list-filling routines build a list called `mylist` from loop variables called `temp`, and the time formatter also uses a throwaway `temp` string. None of these names says what it holds, so a reader cannot tell the group list from the item list. Give these locals names that describe their contents. The panel's behaviour, layout, sorting and time formatting must stay exactly the same, since this is a readability cleanup only.

In setup, the panel creates a button through `UICreate.createButton` with label text from `LanUtil.getValue(266030)`. It positions it at 900, -86, names the GameObject "Cbtn", sets depth 3, wires `onClickHandler`, resizes it to 116 by 45 and applies the "ButtonOrange" style. The local holding it is `Mbtn`. That name is unclear and does not match the "Cbtn" object name it receives. I plan to call it `chargeBtn`, which describes what the button is. The GameObject name "Cbtn" must stay as it is, because `onClickHandler` or other code probably identifies the button by that string. That still needs a check, so I won't touch it.

Two places build an object list and hand it to a drag list. The first loops over `ActivityRechargeF.list`, a collection of `ActivityRechargeFItemList`, sorts with `GradeSort` and feeds `GroupdragList`. The second loops over the selected cell's `_ActivityRechargeFItemList.itemList`, a collection of `ActivityRechargeFItem`, sorts with `GradeSort1` and feeds `dragList`. Both use `mylist` and `temp`, which hides the fact that one list holds groups and the other holds items. I'll name them `groups` and `itemGroup` in the first loop, and `items` and `item` in the second. Both lists stay typed as `List<object>`, because the drag lists' `setListData` and the sort comparers probably expect object elements. Retyping them is out of scope.

In `Gettime`, the string `temp` only exists to append seven zeros before `long.Parse`. Inlining the concatenation into the parse call removes a meaningless name. It does not change evaluation or exceptions: a malformed `time` still throws from `long.Parse` as before. The method still converts the value to ticks and adds them to the local-time epoch. It still formats as "MM-dd HH:mm". I'm not fixing or reworking any of that conversion logic here.

All renamed variables are locals inside method bodies, so no other file or member references them. The null-guard early return before the item loop stays in place. So do the `Totallabel` and `Timelabel` text assignments and every sort call. I'll scan each method to make sure no leftover `mylist` or `temp` reference survives a partial rename, which the compiler would catch anyway.

Since behaviour should be identical, a test only has to confirm that nothing moved. Opening the panel should still show the orange charge button at the same spot, with the same size and the "Cbtn" name. Clicking it should still reach `onClickHandler`. The group list should appear in the same `GradeSort` order. Selecting a group should fill the item list in `GradeSort1` order. The time label should show the same "MM-dd HH:mm" start and end values for a known timestamp.